On the settings dashboard, the "E-mail alerts" group packs its alert checkboxes into three narrow columns. The labels on the right-hand side get cut off or crowd the group's edge, especially when fonts or DPI are larger than default. The dashboard, recovery points and recover views also scale inconsistently when hosted at non-default font sizes.

I want the alert options laid out so every label is fully readable, with nothing below them overlapping. I also want these embedded dashboard controls to scale together with the window that hosts them, not on their own terms.

Right now grpNotify is 436 wide and 92 tall, with its checkboxes in three columns at x 15, 150 and 285. chkNotifyWarning and chkNotifyFailure share the row at y 40. The three "successful" options (baseline, completion, restore) share the row at y 64. Each checkbox is AutoSize with a design size of 130 wide. The right-hand column therefore ends at about 415, which is already close to the group's inner edge. Columns only 135 pixels apart leave no slack for longer captions. As soon as the font grows, AutoSize widens the boxes and they run into each other or past the border.

Widening the group isn't a good fix, because the whole control is 460 wide and its minimum width is 442. I'd rather trade width for height and go to two columns, at x 15 and x 220. Warning and failure move into the left column at y 64 and y 88, under whatever already sits at the top left. The three success options stack in the right column at y 40, 64 and 88. That gives each column roughly 216 pixels, far more room than 130. Adding a third row means grpNotify grows from 92 to 116, an increase of 24.

Everything below the group has to move down by that same 24, or it will overlap. grpMail moves from 146 to 170, grpPerformance from 308 to 332, and btnSave, btnDefaults and btnClearDontShow from 368 to 392. The 6-pixel gap between the bottom of grpNotify and the top of grpMail stays as it was (140→146 before, 164→170 after). The control's MinimumSize height goes from 415 to 439 and its Size height from 440 to 464, so the host still scrolls or reserves space correctly. Widths stay the same.

For scaling, all three user controls (SettingsDash, RecoveryPoints and RecoverDash) set AutoScaleMode to Font and also carry their own AutoScaleDimensions of 6×13. I plan to drop AutoScaleDimensions from each and keep AutoScaleMode. With no stored design dimensions, the control probably won't compute a scale factor of its own. Sizing is then left to the parent form's autoscaling, which I suspect is what causes the inconsistent or doubled growth. I still need to check how the hosting form configures its own scaling, to confirm the children are actually scaled through it.

Tab order is unchanged: TabIndex 2 through 6 stay on the same checkboxes. Keyboard navigation now runs down the left column and then down the right, which reads naturally in the new layout. The new positions are also tighter than before in one sense: the right column plus a 130-wide box ends at 350, well inside 436. Even a noticeably wider caption fits. I also need to make sure nothing else in grpNotify, such as the top-left control I'm not moving, still lines up with the new rows.

For verification, I'll open the settings dashboard at the default font and at a larger DPI or system font. I'll confirm that all six alert captions are fully visible, that no checkbox overlaps another or the group border, and that the mail, performance and button rows don't collide with the taller group. I'll also host all three controls in their parent window at both settings and check that each is scaled once, consistently with the surrounding form. Finally, I'll check that tabbing through the alert checkboxes follows the expected order.